The PostgreSQL controller can misbehave when things go wrong. If a commit fails or the connection drops, the rollback in the error path can throw too, and that replaces the real error the caller should see. The finalizer touches the database connection and can crash the process from the finalizer thread. Commands created for each statement are also never disposed. Callers need the original exception reported and need cleanup that never takes the process down.

In the Dispose(bool) pattern, the connection is closed and disposed whenever it is non-null. That means the finalizer path does it too. At that point the Npgsql connection may already have been finalized, and any exception on the finalizer thread ends the process. I'll gate that block on disposing. Managed objects shouldn't be touched from a finalizer anyway. The existing comment says a repeated Dispose is harmless because connection is then null, and that still holds. In both the single-command and multi-command execute methods, the catch block calls transaction.Rollback() bare. If Commit itself failed, or the connection is gone, the transaction has already ended. Rollback then throws, and that new exception escapes instead of the one that caused it.

I'll wrap the Rollback in a try/catch that swallows the failure. The alternative of checking connection state first doesn't cover every way a transaction can already be finished, so I won't rely on it. I'm leaving the existing throw exception as it is. The NpgsqlCommand returned by ToExecutableCommand is never disposed, so I'll make it a using declaration, which releases it per iteration in the loop. Tests should check two things. When the transaction is already dead, a failing Rollback must not mask the original exception. Letting an undisposed controller be finalized must not throw.